The Runge–Kutta grid's delta cell does not show the discriminant b·b − 4ac of the current coefficients. Separately, in throw mode the trajectory and the xD readout get no RK5 values when the RK5 checkbox is unchecked. Both should stay correct with RK5 turned off, and tests should cover both.

Right now the label in dGV_RK[0, 4] is built from par[23], not from the coefficients in par[0], par[1] and par[2]. So the displayed delta is not the discriminant of the equation the user entered. I compute par[1]*par[1] − 4*par[0]*par[2] directly, which keeps the label in step with the coefficients on every run. In the rB_throw branch, x15 and x25 only seem to be filled when cB_rk5 is checked, so the path and xD have no RK5 data without it. Setting x15 = xx[1] and x25 = xx[2] unconditionally at the start of that branch fixes that.

The test should check the exact " delta = 5" text after PerformClick for the coefficients it sets up. It should then uncheck cB_rk5 and change the angle nUD1 to 45. After that, tBD should still start with "xD = " and must differ from the earlier xD60, which shows the range is really recomputed without RK5.